The seed data in the test fixtures uses ledger codes like 'L001' and 'L009' for mLedger rows and for the ledger references on tSale and tPurchase. Real ledger codes in this application follow a longer prefixed pattern, like the other seeded codes such as 'STT10001', 'FNY10001' and 'COID1001'. Because the test ledgers do not look like real ones, the tests may not exercise code that depends on the shape of a ledger code. The fixture ledgers should use realistic codes, referenced consistently wherever a sale or purchase points at a ledger, so the tests reflect production data.

Today the fixture inserts two mLedger rows with LdgCode 'L001' (ACME TRADERS) and 'L009' (WALK IN). Two tSale rows point at them through SalLdgCode: sale S1 uses 'L001', sale S2 uses 'L009'. One tPurchase row uses 'L001' as PurLdgCode. The other seeded codes follow a prefix-plus-number form: 'STT10001', 'FNY10001', 'COID1001'. The ledger codes are the odd ones out, short and unprefixed. All of these rows go through GeneralClass.InsUpDeleCall one statement at a time.

The concern is that code under test may treat ledger codes as having a fixed shape, such as a prefix like 'LDG' or a certain length. Short test codes can then take a different path than real data would, or be filtered out. I have not confirmed which code relies on this, so that still needs a look, but matching the production format removes the doubt. I am choosing 'LDG60001' and 'LDG60009', which keep the last digit of the old codes so the two ledgers stay easy to tell apart.

There is a catch I have to be careful with. The mTax rows also use 'L002' through 'L005' in their Amount and Tax columns. Those look like ledger references too, possibly the accounts that tax amounts post to. I am deliberately not changing them here, because they do not refer to the seeded mLedger rows and nothing in this block inserts ledgers with those codes. Whether they should also be renamed depends on what reads the Amount and Tax columns, and I will check that before deciding. Within this block I only rename codes that point at the two inserted ledgers.

Consistency is the main edge case. Every SalLdgCode and PurLdgCode must match an inserted LdgCode exactly, or joins from sale and purchase to ledger return nothing. Party names, GST numbers and the empty Tin for the walk-in ledger then vanish from report output. The walk-in cash sale S2, with empty Tin and GSTNo, still needs to resolve to its ledger so any fallback to SalCashPName behaves as before. The tTaxSale and tTaxPur rows do not reference ledgers, so they stay as they are.

Other parts of the tests probably assert on ledger codes directly, for example expected rows that contain 'L001', or filters passed by ledger code. Those assertions must move to the new codes together with this seed data, or they will fail or, worse, pass by matching nothing. I will search the test project for the old literals. Any cleanup or teardown that deletes by LdgCode needs the same update.

A test should pin down that a report over this seed data resolves S1 and P1 to ACME TRADERS with GST number '27AAAAA0000A1Z5', and S2 to WALK IN. Totals should stay unchanged: 1180 and 210 for the sales, 590 for the purchase. The tax breakdown should stay 180 and 10 for sales and 90 for the purchase. If a code path depends on the ledger prefix, a test should show that these realistic codes take the normal path.